The in-game photo feature needs end-to-end coverage, and where it stores pictures has to be pinned down. Pressing the screenshot button on the localise form should hide the main UI and open the photo screen. Taking a photo should write a real PNG into a "Photos" folder under the persistent data path and show a preview. Sharing should report its outcome back to the game. Cancelling returns to shooting mode, and showing the UI again closes the photo screen. Today nothing checks this flow, and the save location is not guaranteed to be under persistent data.

The screenshot flow starts from OnClickScreenShot on the localise form. It hides the UI instance root and opens a PhotoForm. PhotoForm has two children: the shooting controls and a preview panel. OnClickPhoto captures the screen, saves it, raises PhotoSuccessEventArgs carrying the saved file's full path in _imgname, and puts the result into img.sprite. I want the saved path to be exactly Path.Combine(Application.persistentDataPath, "Photos"), because that is the one location writable on every platform. The other files likely need changes so the save goes there, creating the folder if needed, and the file must be real PNG bytes, not some other encoding.

For the test I subscribe to the event before clicking and read back the path it reports. Capture probably finishes a frame or more later, so I step until the sprite is set rather than a fixed number of frames. Then I check the directory and that the file begins with the PNG signature bytes 0x89, 'P', 'N', 'G'. I also check that the preview is active and the shooting controls are hidden.

Sharing goes through the ShareSDK component's shareHandler. In the test environment no platform is present, so I wrap the existing handler. I record each state and still forward to the game's handler, so its own behaviour stays in the loop. I expect exactly one Cancel response. After that, onClickCancle has to restore the shooting state. OnClickShowUI has to bring the UI root back and destroy the form, so that no PhotoForm is left in the scene. Stepping 0.1 seconds after those UI toggles gives the form time to open and close.